The save handler on the notification settings page uses unclear local names. The settings object built from the switches is called `compniData`, and the server's reply is called `wwwot`, so it is hard to see what the code does. The rest of the app is being cleaned up in the same way. This handler should read plainly, with names that say what each value holds. What the user sees must not change: the same values are sent and saved on the device, and the same alert appears when the server does not accept the save.

The handler builds a NotificationSettings object from the seven switch values and from the two minute fields, which go through Byte.Parse. It sets tkvsbt011000 from int.Parse(schoolIdentifier) and tkvsbt011045 from Father_email. Then it awaits saveNotficationSettings, passing the object to its own method. If the reply equals the string "true", it copies nine tkvsbt fields into Application.Current.Properties and moves to the student list. Any other reply is shown unchanged in a DisplayAlert. None of this is wrong, but a reader has to trace `compniData` and `wwwot` to find out that they are the settings and the server's answer.

I want only a local rename: `compniData` becomes `settings` and `wwwot` becomes `result`. I am keeping the misspelled method name saveNotficationSettings and the tkvsbt field and property-key names. The method is declared on NotificationSettings and probably has callers elsewhere. The Properties keys are stored on the device and read by other code, such as the afternoon check on tkvsbt011052. Renaming the keys would leave saved values unreadable. Renaming the method would widen the change beyond this handler. Keeping the change to two locals means behaviour cannot shift.

Before I rename, I need to confirm that no other `settings` or `result` is in scope in this method or in enclosing members. A clash there would either fail to compile or, worse, shadow a field without notice. The comments around the block describe behaviour, not the old names, so they stay accurate and need no edits. Every use of both locals has to change together: the constructor assignment, the two field sets, the await, the "true" comparison, the nine Properties writes and the alert in the else branch. Missing one would not compile, so the compiler catches partial renames.

Edge cases stay as they are. Minute text above 255, or text that is not a number, still throws from Byte.Parse and reaches the existing catch. A non-numeric school identifier still throws from int.Parse. A reply that differs from "true" in any way, including case or whitespace, still goes to the alert rather than the device write. The device copy is still written only after the server accepts the save. The other cleanups in the same sweep, such as the afternoon key name, the polling loop name and the SMS parsing parts, are separate renames. They do not touch this handler.

A test should show that behaviour is identical. With the server returning "true", all nine Properties keys should hold the switch and minute values that were sent, and navigation should go to the student list. With any other reply, no Properties key should change and the alert should show that exact reply text. A minute value of 256 should still surface through the catch, not reach the server.